Screens that show a player portrait on a UITexture have no single place to do it from. Each caller has to find or attach the portrait-setting component itself. Callers should be able to pass a texture and a portrait path and have the portrait appear. The path may name an image or a prefab. The texture may not have the component yet.

Utils is a static grab-bag of UI helpers, for example the one that moves an object vertically while keeping its local x and z. Portrait display lives in PlayerPortraitSetter, whose SetPortrait takes a path, a widget-setting flag, a force-reload flag, a loaded callback and a temp-icon flag. A caller holding only a UITexture has to attach that component and forward every option by hand. I'll add a static SetPortrait(UITexture, path, ...) that calls AddMissingComponent<PlayerPortraitSetter>() on the texture's GameObject, so repeat calls reuse the same setter and don't stack new ones. I'll mirror the setter's parameters and defaults so existing call sites can switch over unchanged.

Things to watch: a null texture will throw, the same as a direct call would. Anything else that loads portraits, such as the spine loader, should probably go through this helper too; that still needs a look. A test should call the helper twice on one texture and check that exactly one PlayerPortraitSetter exists and that the portrait shows.